The desktop service tests leave gaps. Nothing checks that the output interface setting survives a set followed by a get, and nothing pins down that operations with no matching reader command (erase, secure, encrypted ID and identifier info) are refused with a "NotSupported" error. Teardown also fails when the serial bridge was never started. The suite should cover both behaviours and clean up reliably.

Teardown today stops the service and kills the device, then kills socat through a null-conditional call but deletes the temporary folder unconditionally. When setup never got as far as starting socat, the folder probably was never created either, so Directory.Delete throws and hides the real failure. I am tying the kill and the delete together under one null check on socat, because the two are created together. Guarding only the delete with a Directory.Exists check is the other option, and it would also cope when folder was never assigned.

For coverage, the facility code test already authorizes with access code 12345 against the emulated reader. I am extending it with an output interface round trip there: set 2, then expect 2 back. That reuses the existing session instead of building another fixture. The unsupported operations need no reader at all, so a plain DesktopService is enough. One test holding an array of calls can assert that each throws Error with the message "NotSupported". The test should check the exact message, because a different failure would also throw and could otherwise pass by mistake.